Two pooling bugs in the game. When every car is already on the road, the spawner hangs the game instead of waiting for a free car. A car that goes back to the pool partway through a lane change keeps drifting when it is reused, so it leaves the lane it was spawned into. Both should behave correctly.

In enemy_spawner_controller.make_cars, when the chosen car is still active, the slot is retried with i-- while lane and spawn factor advance. Nothing yields on that path, so when every car is out the coroutine loops forever inside one frame and the game freezes. I will yield a frame on each retry rather than adding a wait-until-free loop; the retry and the lane cycling stay as they are. As a result a wave can take several frames to fill, so the wave helper in the tests needs to run 10 frames instead of 1. The new test enables every car, starts the coroutine, and requires 6 frames to finish within a timeout. It then frees car 0 and expects the spawner to pick it up within 7 more frames.

In car_AI, the reset path on re-enable clears collided and the destroy animation, but it leaves flag_changing_lane set. A car pooled mid-change then keeps steering after it is spawned elsewhere. I will clear that flag in the same reset. The lane-change test will start a change, disable the car partway through, re-enable it in lane 3, and assert that it holds X = 35.75.